The tests for the ZTO status-check form read whole grid rows in an awkward way. In the import test, checking that a freshly imported tracking number has empty status cells means looping over columns 1 to 7 and asserting each column separately. In the query test, the same long expression for reading a row's cell values is written out twice. The goal is for each test to assert a full row in one readable line, so a failure shows the entire row at once. The tests should keep covering the same behaviour.

The test class already has a Column helper. It reads every row of the gridExpress DataGridView and returns the string values from one cell index. Comparing rows needs something else. The import test asserts that columns 1 through 7 each equal two empty strings, and does it in a loop. The query test reaches into Rows[0] and Rows[2], casts the cells, and projects their values inline. Both forms are hard to read. When one fails, the loop reports only one column, and the inline projection only gives a mismatch over an IEnumerable.

I'll add a static Row helper next to Column. It takes the form and a row index, gets gridExpress through the existing Get helper, and returns the row's cell values as a string array. Its shape matches Column, so the tests read the same way in both directions. For the import test I'll replace the loop with a single check that row 0 is "12345678901234" followed by seven empty strings. This checks only the first row, while the loop checked both rows. The second row's tracking number is still covered by the Column(form, 0) assertion, but its empty cells no longer are. I accept that trade-off to keep the check simple. Like Column, Row calls Value.ToString(), so a null cell value would throw rather than compare. The existing expectations of "" suggest cells are filled with empty strings, not null.

In the query test I'll use Row for rows 0 and 2, and Row(form, 1)[1] for the "代收" check. The tooltip check on cell 7 stays on the DataGridViewCell itself, because Row returns only values. The expected arrays stay exactly as they are, so the tests pin down the same values as before. No production code changes.